Tests that go through the temporary-database fixture can hit a message box that nobody closes. That box then blocks the test, or it goes unnoticed. Today a test only gets boxes closed by wrapping its action in a lambda helper, which is awkward when assertions need to run inside the same window. Every database test should close boxes automatically. It should also fail when a box appears that the test did not expect and check.

Right now WinForms.CloseMessageBoxes takes an Action. It starts a Windows Forms Timer with a 100 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field, and closes them. It disposes the timer in a finally block and returns the collected texts. Because the closing is tied to the lambda's lifetime, a fixture like TempDb cannot own it for a whole test. Callers also have to smuggle results out through captured variables, as the RS232Reader test does with `opened`.

I'll turn it into a disposable MessageBoxCloser. The constructor starts the timer, Texts is a public list, and Dispose stops the timer. The rest of WinForms stays a static class. TempDb can then hold one for its lifetime, dispose it first in Dispose, and assert that Texts is empty at the end. So a test that expects a box has to read it and clear the list, as T1 does. The reader test switches to a using block. One edge case: the timer only ticks while the thread pumps messages, which a modal box does. Disposing before the final Assert.Empty means nothing can be appended after the check. Tests should pin down both cases. An expected box is captured exactly once, and an unconsumed box fails teardown.